The text-box validation control stores its "may this field be empty" setting in a private field whose name is misspelled. Every validation branch reads that misspelled name, and the same kind of typo appears in identifiers across other parts of the project. This makes the code harder to search and read, and easy to mistype. The misspelling should be corrected wherever the field is used. Validation must behave exactly as it does now, and the control's public property and designer-facing surface must stay the same, so existing forms keep working.

The control keeps a private Boolean, `_isempety`, next to `_isReadonly`, `_isborder` and `_controltype`. A public property around line 137 reads and writes it. The comment in the postal-code branch calls this "the IsEmpty rule", so the property is probably `IsEmpty`. Its only other use is the validation switch on `_controltype`. In that switch, every listed type passes the field as the second argument to `SysGlobe.CheckTextBox`, together with `txtChinaName`, `_controlName`, the text box's `MaxLength` and a `SysGlobe.CheckType`. The field decides whether empty input is acceptable for phone, email, both ID-card kinds, number, postal code, Chinese, money, English and plain text.

Nothing is broken at runtime. The problem is the name: "empety" is a misspelling of "empty". It makes the field hard to find by searching, and anyone adding a new branch has to copy the typo exactly. The same cleanup is happening in sibling code: `buidZzdj` becomes `buildZzdj`, `BidnSubData` becomes `BindSubData`, `_intpu1Name` and `_intpu2Name` become `_input1Name` and `_input2Name`, and a vague local `dt1` becomes `columnType`. This field belongs with those fixes.

I will rename only the private field to `_isempty` and leave the public property's name alone. The property is what the designer serializes into forms and what callers set. Renaming it would touch every form that uses the control, for no gain. The field is private, so the rename stays inside this class. I also considered folding the field into an auto-property, since the getter and setter do nothing else. That changes the shape of the class more than a spelling fix needs to, so I will keep the explicit backing field and just correct its name.

Every reference has to move together. That means the declaration, the getter, the setter, and each `CheckTextBox` call in the switch: 电话号码, 电子信箱, 临时身份证, 身份证, 数字, 邮政编码, 中文, 金额, 英文 and 普通文本框. The ID-card branches differ only in their last argument, false for the temporary card and true for the regular one. Money is the only branch that passes 5 and 2 instead of 0 and 0. Those arguments must come through untouched. Only the second argument's identifier changes. The postal-code branch's extra length check runs after the numeric check, and I will leave it exactly as it is. Any type not listed still leaves `valid` at true.

I still need to search the project for any other reference to `_isempety`, such as reflection by field name, partial-class designer files or string lookups. A private field would normally not be reached from outside, but a quick search costs little and would catch a missed spot. If the compiler finds every reference after the rename, the remaining risk is only in string-based access.

Tests should fix behaviour, not names. For each control type, empty input should be accepted or rejected by `CheckTextBox` exactly as before, depending on the empty setting, once set to true and once to false. The postal-code case should still fail "12345" and pass "100000", and still skip the length check when the text is empty. Setting the property and reading it back should return the same value. A clean build is the first check, because it proves no compiled reference to the old spelling remains.